When I pick a student in the student grid to edit, the major dropdown in the edit panel does not show that student's current major. It should come up already set to the student's major so an edit does not silently lose or change it.

When a grid row is taken into the edit controls, the code copies each cell into its control. For the major, it assigns `dgStudent.CurrentRow.Cells(7).Value.ToString` to `cbOrganizeEdit.SelectedValue`. The combo box finds the matching item by comparing against its value member. That member is probably the numeric ORGANIZE ID, which comes back from the database as a Decimal; the tests elsewhere set a similar combo with `CDec(...)`. A string such as "7201" never equals the Decimal 7201, so no item is matched and the dropdown does not show the student's major.

I would rather assign the cell value as it is than convert it with `CDec`. That way its type stays whatever the data source returns, and it keeps matching if that type changes. An empty major cell still needs a look: assigning DBNull instead of an empty string should also match nothing, but I want to confirm it does not throw. A test should open a student whose major is known, start an edit, and check that `cbOrganizeEdit.SelectedValue` equals that major's ID.